When an element is configured with only one proxy across its width or along its depth, the proxy spacing calculation divides by zero, so the spacing comes out as infinity or NaN. A single proxy should get zero spacing, so one-proxy-wide or one-proxy-long elements position correctly.

The constructor computes proxySeparationX as the element's Width minus twice proxyRadius, divided by numProxiesWide minus one. It computes proxySeparationY the same way from Depth and numProxiesLong. The comment even notes that a single proxy divides by zero. These are floats, so with one proxy the result is probably infinity, or NaN when the numerator is also zero, rather than an exception. That value then likely flows into proxy placement and corrupts positions. With a lone proxy there is nothing to spread, so a separation of 0 is the meaningful value.

I'll make each axis check whether its count is greater than 1 and fall back to 0f otherwise, keeping the existing formula for larger counts. A count of 0 or below also lands on 0f, which avoids a negative divisor. I'll update the comment to say this. Tests should pin down that a 1×N element has proxySeparationX of 0 with a finite Y value, and that the width 5, radius 1, 3-proxy example still gives 1.5.